The key that names the content scene manager lives on the general context keys class, although it is really a scene-manager binding. It should be grouped with the scene managers, so that injection sites and bindings say clearly which scene manager they mean.

The world map command injects its ISceneManager through the named key ContextKeys.CONTENT_SCENE_MANAGER. That puts a scene-manager identity among the generic context keys. The sibling world map command uses the same key, so the key is being moved onto a class dedicated to scene managers, referenced as SceneManagers.CONTENT_SCENE_MANAGER. The property name ContentSceneManager and its ISceneManager type stay as they are. Only the attribute argument changes, so the command logic does not change.

Injection is resolved by name, so the binding must register under exactly the same key, or injection will probably fail at runtime rather than at compile time. I still need to check the context where the content scene manager is bound, and every other [Inject] that uses the old key. Related code also changes the UnloadAllScenes call's named argument to destroy:false, so call sites need checking for that too. A test should check that the command resolves a non-null ContentSceneManager under the new key, and that it is the same instance the loader context uses.